The picker control throws a null reference when it is built without a style assigned. Also, pressing Back or Delete on a chip removes it even when the editor is disabled or not in multiselect mode. Neither should happen: the control should render with sensible defaults, and chips should stay put unless editing is allowed.

When the picker builds its item visual, it reads `style.EditorHorizontalAlignment` and `style.PickerImageStyle` directly. If `style` is null, which probably happens when no style has been set yet, construction crashes. I'll use null-conditional access and fall back to `ContentAlignment.Left` for alignment and `ComboBoxImageAlignment.None` for the image style. None is not OnlyImage, so the text block still gets added. That matches what an unstyled control should show. I prefer this to an early return, because the rest of the setup still needs to run.

In the key handler, Back and Delete call `RemoveChip` whenever the sender is a `TextBubble`. That ignores whether editing is enabled or whether chips make sense at all. I'll also require `IsEditorEnabled` and `IsMultiselect` before removing. Tests should cover building the control with a null style, and Back or Delete on a bubble with the editor disabled or with single select, where the chip must remain.